When a receipt file is archived and no archive object type is given, nothing is stored. The file is read, but it never goes into the document store, and no document record is linked to the receipt. Such receipts end up with no document at all. Every receipt file should be stored and recorded. The Obleza document should be created and linked only when an archive object type is supplied.

Right now the method reads the compressed bytes from belegDateiPfad. Then everything sits inside the `archiveObjectTyp != null` branch. That branch inserts an OblezaDokumentPoco, calls ElroZo.DocumentStore.AddToStore, and inserts a DokumentPoco that references it. When archiveObjectTyp is null, the file is read and then dropped. The cause is that storing the document was nested under the Obleza-specific condition, even though only the Obleza record depends on it.

I'll declare `heb` as null before the condition and create and insert it only inside the branch. The AddToStore call and the DokumentPoco insert move after the branch, with OblezaDokument set to `heb`, which may be null. Another option is an else branch that duplicates the store-and-insert code, but that would copy the whole block for no gain. I still need to check that a null OblezaDokument is allowed by DokumentPoco's mapping and by _dokDao.Insert, and that the column is nullable. Tests should cover both cases. With a type, there should be one Obleza record and one linked DokumentPoco. Without a type, there should be no Obleza record, but the file should still be stored and a DokumentPoco inserted with the right Beleg, Typ, Zeitpunkt and store ids.